In the sensor's controller-selection dialog, when exactly one free controller exists it is written into the sensor's configuration as the dialog is built. The unassigned-device list is not updated, so the old controller vanishes from it and the new one stays listed as free. Separately, building the focus list can write past the end of its fixed array. Both need fixing so the device bookkeeping stays consistent.

When the dialog is built, the loop collects discovered devices that are not already kept into m_pTransDeviceFocus, indexing by m_FocusDeviceCount. Nothing checks that count against m_pTransDeviceFocus.Length, so enough discovered devices would overrun the array. I'll add the bound to the same condition that tests KeepDevice, so extra devices are skipped and no exception is thrown. Later, with a single candidate, the code copies DiscoveredDevices.Devices[m_FocusDeviceIndex[0]].MACAddress into the sensor's Gateway_MACAddress and marks the first entry pressed. That auto-assignment skips the bookkeeping a manual pick probably does. The previous gateway is never returned to the unassigned list, and the newly assigned one is never taken off it.

I'll handle this before the Copy, while the old address is still readable. Only if Compare reports the addresses differ, I'll call AddUnassignedDevice with the current gateway and then RemoveUnassignedDevice with the chosen device. If they are equal, nothing changes, so reopening the dialog doesn't add and remove the same entry. A blank or unset previous gateway may now be added as unassigned. I should check whether AddUnassignedDevice ignores empty addresses. A test should cover auto-selection with a different prior gateway (old one becomes unassigned, new one is removed), the same prior gateway (list unchanged), and more discovered devices than focus slots.